The sub-story list cell no longer builds against the current datatable definitions. The row types, SubStory included, now live under a top-level _Datatable rather than nested inside Datatable, so every Datatable._Datatable.SubStory reference fails. The banner crop values (Banner_X, Banner_Y, Banner_Width, Banner_Height) also no longer convert implicitly to the float clipping properties. The cell and the sub-story list screen should compile again and keep cropping banners exactly as before.

Today UITableViewSubStoryListCell names its row type as Datatable._Datatable.SubStory in four places: the two Action delegate fields, the _subStory field, and the SetData signature, which takes a story, an information callback, a sound-download callback and a voice-entry callback. That path stops resolving now that _Datatable is its own top-level type. The fix is to spell it _Datatable.SubStory. I could import the type's members, as TutorialServantSelectSlot now does with a using static directive. But that file still writes _Datatable.ServantArousal in full, and the qualified name keeps it clear which table a type comes from. So I rename in place.

The banner clipping is the second break. The code currently assigns Banner_Y and Banner_X straight to clippingRegionTop and clippingRegionLeft, and subtracts Banner_Y + Banner_Height or Banner_X + Banner_Width from the texture's float height and width. Those fields are probably now a wider numeric type with no implicit conversion to float. I cast each single value to float. For the sums, I cast the whole sum once, so the addition keeps the field's own precision and only the result narrows. The crop region stays the same arithmetic, and the crop values are small pixel offsets, so narrowing loses nothing that matters.

SubStoryListLogic has to change together with the cell: its _subStoryDatas list, _selectSubStory, the RemoveAll and Sort delegates, TouchInformationButton and TouchVoiceInformationButton all pass the same type into SetData. Any other users of Datatable._Datatable still need a look. The main check is that the project compiles. Beyond that, a test should pin down that a SubStory with known banner values and a known texture size gives the same four clipping values as before.